When a user starts the host in a working folder and saves a layout into a subfolder of it, then opens that layout again, the picture files and the sound files that are not embedded are not found. Their paths were stored relative to the working root, but saving or opening the layout seems to move that root to the layout's own folder, so the paths resolve to the wrong place. A layout kept next to its pictures and sounds must reopen with the picture drawn, the sound path unchanged and no errors reported.

The picture of a state and a sound that is not embedded are kept as file paths, and those paths are probably written relative to the working root the host was started in. That root is the current directory at start-up, and possibly the value held in InstrumentRelatedFileManagerAccess.RootDirectory as well. If saving or opening a layout treats the layout's folder as the new root, or changes the current directory to it, then a path such as pics/blue.png, written while the root was the starting folder, is looked up as pics/pics/blue.png afterwards. The picture is then missing when painting and the sound path comes back wrong. I still need to check which of these happens in the layout save and open code.

I want the root to stay what it was when the host started, whatever folder a layout is saved into or opened from. The other route would be to rewrite every stored path relative to the layout file on save and resolve it against that file on open. That touches the state export format and the way the states file is imported. It also breaks the promise that a states file, a layout and the running host all agree on one root. Leaving the root alone is the smaller change and matches how users expect a folder-started host to behave.

Edge cases matter. The sound here is first imported embedded, then switched to Embedded = false with an absolute Path. After a round trip that path must come back exactly as the absolute wav path. The picture path in the states line is absolute too, so any relativising and re-resolving must give back the same file. The states are also exported to the root itself before the save, which is another moment where the root could be touched by accident. A layout in the root itself, as the existing SavedLayoutReopensWithEverythingInIt test covers, must keep working.

The test needs the host to behave as if a user started it in a folder. So I dispose the fixture's host, set Environment.CurrentDirectory to m_Root and create a new HostForm there. That means m_Host can no longer be readonly. The fixture must also remember the old current directory and restore it in Dispose, before the temp root is deleted, or later tests would run inside a folder that no longer exists. Writing a solid-colour PNG is now needed twice, so I pull it into a small SavePng helper that also serves the existing test.

The test builds a pics subfolder holding a blue PNG, a wav and a one-line states file that points at the PNG. It adds an instrument, sets the signal to Speed, imports the states, turns the sound non-embedded, exports, then saves and reopens the layout in pics. After setting Speed to 2, so the first state is active, it checks that the sound path equals the wav path. It then paints into a bitmap and checks that a pixel inside the instrument's bounds, right of the LED, is blue. Finally it asserts that m_Host.Errors is empty, so a missing file cannot fail quietly.

The pixel offset of 20 from the right and 10 from the bottom assumes the picture fills the area right of the LED. I should confirm that against the instrument's layout rather than trust it, so the test fails only when the picture is truly missing.